Our validation-target edit types are named inconsistently. The same meaning appears as Modify, Upd, Edit, Updated, UpdateRow, Add, Ins, InsertRow, Del and so on, depending on the file. We want one plain insert/update/delete naming used everywhere, so the error check reads consistently and stays easy to maintain.

In this form, when a campaign or ad group row is flagged for error checking, a ValidTargetDTO is built with RowEditType set to ValidTargetDTO.EditType.Modify. The campaign target carries CampaignId, and the ad group target carries CampaignId from dto.Parent.Id plus AdGroupId. Elsewhere the mediators use many other spellings for the same ideas: Updated, Modified, Upd, UPD, Edit, UpdateRow for an update; Add, Added, Ins, InsertRow for an insert; Del for a delete. That spread makes the enum hard to read and easy to misuse. Keeping the old names as aliases would only carry the confusion forward, so I switch every caller to INSERT, UPDATE or DELETE.

Here that means Modify becomes UPDATE in both places. The ids set on each target stay the same. The same renaming has to happen in every mediator that queues targets. The EditType definition, and any validator code that switches on the old names, still need a look so nothing keeps a stale member. A test should confirm that campaign and ad group edits from this form still reach the error check as updates and are validated exactly as before.